The host data import tests reach into the screen's private import routine and read its counters directly. They never press the import button, so nothing checks what a user actually goes through: the file picker opening on the host data file named in the import settings, the confirmations, and the final message with its import and error counts and the pointer to the log folder. There is also no check that a run in which every row fails leaves the roster table untouched. Both need end-to-end coverage so that regressions show up in the screen as it is used.

Right now the class constructor prepares the test environment and clears the log folder. The movement-data test opens the screen with 取込画面, calls the private routine "ホストデータ取込" through 呼出, asserts that it returned True (with mstrエラー内容 as the failure text), and then reads mint取込件数 and mintエラー件数 with 値. That checks the counting logic, but it skips everything around it: the option buttons, cmd取込実行, the open-file dialog, the confirmation prompts and the message the user finally reads.

I want the tests to run the import the way a user does. The shared helper メッセージ応答 already runs an action, answers message boxes with a given DialogResult, hands any other dialog to a callback and returns the texts of the messages. So I'll write a small private helper, 取込実行, that points the configured host file at the test file, clicks cmd取込実行, answers OK, and in the callback records what the dialog offers as the file name before it clicks "Open". On the Mono file dialog the file-name field is the second ComboBox, which is why I take ElementAt(1). Afterwards the helper asserts that the offered name equals Path.GetFileName of the file, so the test also pins the preselection.

The configured file lives in SENCOM, in c_sb1 of the row with c_hd '50', c_id 'Z1', c_key '001'. The helper reads the original value, updates it, and restores it in a Finally block so that a failed assertion doesn't leak the setting into other tests. The SQL is built by string concatenation, which is fine for the test paths we control but would break on a path containing an apostrophe; I'll keep fixture names plain. Because the import now goes through the real button path, the constructor also has to log in. I'll add ログイン("admin"), since the screen probably needs a signed-in user for its checks or its roster records.

For the movement-data test I set opt異動データ.Checked before running and assert on the last message instead of on private fields. The exact text is "異動データを反映しました。" followed by the count line "（取込件数：1件　エラー件数：1件）". When blnログ is true it is followed by the line telling the user to check the log file in the Log folder; when it is false that line is absent. Checking both branches of the log switch keeps that conditional honest. The E_SENDAI check and the log-file checks that follow stay as they are.

The new case covers a run in which nothing imports. Using "同じ列のエラー.csv", the last message should say that no roster data was registered because there was none to register. It should report zero imported and two errors, and point to the log folder. I'll also snapshot j_renban from E_SENJYO before the run and assert that it is unchanged afterwards, so the test proves that no roster rows were written rather than relying on the message alone.

The tests should therefore pin three things: the file the dialog offers, the exact wording of the final message in each path, and the untouched roster table when every row fails.